When a table row exists in the left document but not in the right, the revision document marks only the row's cells as deleted. The row itself carries no deleted mark, so Word does not show or treat it as a deleted row. A removed row should be flagged as deleted at row level, the way an inserted row already is.

Today, when a left row has no match, the comparer clones it, keeps its trPr and rebuilds the cells with deletion marks. A comment says outright that the row gets no row-level revision. In DiffTableRow, trPr is obtained through GetOrCreateElementInWmlOrder and re-added with no w:del. DiffRow clones LeftParent and normalizes it for deletion, also without touching trPr. As a result, accepting or rejecting changes in Word probably leaves an empty row behind. Inserted rows already carry w:ins in trPr, so the fix is to mirror that. In both places I'll add a w:del built from state.ConfigHelper.GetRevisionAttributes() and insert it with InsertInWmlOrder against CT_TrPr. That keeps schema order when trPr already holds other children, and it avoids appending blindly. I'll keep the cell-level marks and update the DiffTableRow comment.

For the test, I'll build documents with one-column tables. The left table has Alpha, Bravo and Charlie rows, and the right has no Bravo. The test asserts that exactly one row contains "Bravo" and that its TableRowProperties holds a Deleted element.